Navigation entities lose almost everything assigned to them. Setting the owner, current or owner mesh, current polygon, position, whether it is active, whether it can be pushed, whether it stays on the mesh, its travel layers, whether it should leave the flock, or its animator has no effect, and most of these cannot be read back. Pathfinding and flocking code that relies on these values sees stale defaults. Assigned values should stick and be readable, and flocking code also needs to read each member's range of influence.

In NavigationEntity nearly every property has a setter with an empty body, and most have no getter. The backing fields _canBePushed, _currentMesh, _ownerMesh, _forceOnMesh, _isActive and _travelLayers are declared but never written through their properties. Even currentPolygon, which has a getter, has a setter that throws the value away, so the getter only ever returns whatever _currentPolygon held before. There is no field at all for owner or removeFromFlock, so I have to add _owner and _removeFromFlock. The animator setter should store into _animator, which I expect is declared elsewhere in the class; I still need to check that.

The fix is plain: give each property a getter that returns its field and a setter that stores into it. position is the one that needs thought. Reading it should return transform.position, but writing it should go through navigationEntityMove when that component is present, so any movement logic it has is not skipped; only when it is null do I write to the transform directly. The interface IFlockMember now requires getters for isActive, removeFromFlock and canBePushed, plus a read-only influence range, so NavigationEntity has to expose that range; I will return the existing flockingInfluenceRange field rather than add a second field that could drift. SimpleFlockMember needs the same treatment so it matches the interface, and NavigationPoint needs its own setters made to store as well.

A test should set each property on a NavigationEntity and read back the same value, including through the IFlockMember interface. For position, it should check that with no navigationEntityMove the transform moves, and with one present the value is handed to it instead. It should also check that the influence range reflects flockingInfluenceRange.